The authenticator form still calls the original site service. Every call should go through the alternative service, which the rest of the tool already uses. The form should also start as the main window. When a security file is loaded, its whole contents should be read and encrypted, not just part of them.

Today Form1 builds a ServicoSiteTELSAREX.Service1 to call AutenticaSistemaMisterChef. I am moving the shared UsarSite and UsarSiteNovo instances in the module to ServicoSiteTELSAREX_Alternativo.Service1, so Form1 should use that same proxy type. Otherwise the form would talk to a different endpoint than the module. The call's arguments stay the same, so the alternative proxy probably exposes the same signature; I still need to check that it compiles against it. The old namespace gains Completed delegate types, so any handlers that refer to them can build. The startup module should also run Form1 rather than FRM_Autenticador.

For the file picker, Le_Arquivo_TextoComum probably returns only part of the text, perhaps the first line. I want Le_Arquivo_Texto_Completo to pass the entire file to Criptografa, with the same Chave and False flag. I still need to check that this helper exists in the project and how it handles trailing newlines and empty files. A test should load a multi-line file and confirm that all of its text is passed on. It should also confirm that txtArquivoUsado still shows the chosen path.